The UI code has noisy explicit wrappers and casts, such as new Color?(...), (double), (float) and System.Nullable<T>, that the compiler already handles. They make the UI code harder to read. It should read like normal hand-written C#, with the same behavior.

In GroupSymbol, the tint colour goes to SocketSlotWidget.Create as new Color?(HuntGroupStyle.Color(group)). The parameter is probably a nullable Color. A plain Color converts to Color? implicitly, so the wrapper adds nothing. Passing HuntGroupStyle.Color(group) directly gives the same argument and reads more naturally. The quality-marker line after it stays the same. I keep the call shape and do not change the widget's signature, because other callers probably depend on it.

The same kind of noise appears elsewhere. There are (double) casts on RollTopAbove and RollMidFrom in comparisons against ValueMath.Curve, a (float) cast on Game.m_worldLevel, and System.Nullable<SocketOutcome> where SocketOutcome? is the usual spelling. Each of those still needs a check that the implicit conversion resolves to the same overload or numeric type. Otherwise dropping the cast could change precision or which method is picked. A test should pin down that group symbols still render in their group colour with the quality marker hidden.